During a resource hotfix, the download progress is wrong for compressed assets. The running downloaded total counts each file's unpacked size, but the overall total and the progress line use the size actually transferred. As a result the progress can run ahead or overshoot 100%. The downloaded total should count what is really fetched. Separately, the update loop opens web requests and file streams and does not reliably release them, which can leak handles when many files are updated. Both problems need fixing.

In ResourceHotfix_IE, each entry in differentAssets is fetched with UnityWebRequest.Get. For compressed entries the request uses CompressedName, and for the others it uses Name. After each request finishes, downloadSizeM is incremented by differentAssets[i].Size. The existing comment admits this is the unpacked size, while the progress line scales by the compressed size. Since the numerator and the total use different units, the displayed fraction is inconsistent. To fix it, I add CompressedSize when IsCompressed is true and Size otherwise. That way the running total uses the same measure as the file that was requested. I also update the trailing comment to match. I should probably check where the total download size is computed, to confirm it uses the same choice.

Neither the info request nor the per-asset requests are disposed today, and the FileStream is only closed on the success path after Write. I'll make each of them a using declaration. Inside a coroutine, disposal then happens when the scope ends, including on an early yield break. The existing Close call can stay, because disposing after Close is harmless. The per-asset using is scoped to the loop body, so each request is disposed before the next one starts. That scope includes the failure branch, which stops without writing the list. I still need to confirm the project's C# language version supports using declarations.

A test should hotfix a mix of compressed and uncompressed assets. After completion, the downloaded total should equal the expected total, and progress should never exceed 1.